The scene item scripts call the timer helper through its full `HTween.HTimer` path. The helper is being moved out of the `HTween` namespace or made reachable by its plain name. Every caller needs to compile against that new location, and the delayed win, finish and platform behaviour must stay exactly the same.

In EndPointItem, two delayed actions go through `HTween.HTimer.Timing` with a 0.8f delay. One hides the role and later recycles the effect, calls `OnPlayerWin` and reports the player dead. The other, in `Finish`, displays the "Canvas_LevelFinish" window and plays an audio clip. DisappearPlatformItem uses the same qualified call for `disapearTime` and `spacetime`. Once `HTimer` no longer lives under `HTween`, or is simply reachable by its plain name, these qualified references become a problem. I'd rather drop the prefix than add an alias or a wrapper. That keeps every call site uniform with the helper's new home.

It's a pure rename of the call target. The delays, callbacks and coroutine usage stay identical. I still need to check whether each file needs a `using` for wherever `HTimer` now lives, and search for any other `HTween.HTimer` references. The check that matters is that the project compiles. Beyond that, reaching the end point should still show the finish window after 0.8 seconds, and platforms should disappear and reappear on their timers as before.